The comments in the match-data protobuf serializer use enum member names that the code does not have, such as SERVING, FOREHAND_LOB, BACKHAND_LOB, AGILITY, TRICKY_HITS, PLAYER and SINGLE_OPPONENT. The code itself uses SkillType.Serve, Focus, Volley and MatchPlayerTarget values. Anyone checking the hand-kept wire-number tables against these comments cannot match them to real cases, and the notes about default skipping and Write/Read symmetry become misleading. The comments should name the actual enum members so they describe the code as it is. The behaviour of the serializer must not change.

The serializer has a Write and a Read overload for each model type. For the skill-value message, Write skips skillType when it equals LorriTra.DataModel.SkillType.Serve. The comments around that check call the default SERVING and refer to "the SERVING case inside the switch". The wire-number switch maps Focus to 26, and its comment describes that pair as FOREHAND_LOB. The Read side has a comment that turns 0x0E into "AGILITY" and another that lists "9 to TRICKY_HITS and 26 to FOREHAND_LOB". The MatchPlayerTarget Write and Read comments talk about PLAYER and SINGLE_OPPONENT. None of these names exist in the enums the code switches over. The header comment also lists SERVING among the defaults that Write drops.

These comments only add value if a reader can hold them next to the cases and confirm the pairs, because Write and Read have to stay exact inverses. A note that says "26 to FOREHAND_LOB" next to a case for SkillType.Focus does the opposite. It suggests that the table is wrong, or that some other enum is involved. Related serializer files have the same kind of stale names, for example HERO_ATTACK_COUNT, DRUID, Water or SELFIE. Those are being corrected as well, so this file should follow the same rule: each comment names the member that is actually in the case.

I am editing comments only, not the switches or the default check. The other option would be to make the names agree by renaming enum members or changing the tables. That would change the data model and possibly wire compatibility for existing saved data, and the bug here is in the prose, not in the encoding. So Serve replaces SERVING everywhere, Focus takes the 26 slot, and FightingSpirit takes the 22 slot. The sibling SkillValue serializer comment is also being changed to list Focus→26 and FightingSpirit→22, so that pair holds up. Volley replaces TRICKY_HITS for 9, which matches the sibling comments that say reading 9 gives Volley. Self and Other replace PLAYER and SINGLE_OPPONENT for 1 and 2.

Some claims need a check against the cases before I write them. I still need to open the Read switch and confirm that 14 really maps to Endurance before I put that name in the 0x0E example. I also need to confirm in the MatchPlayerTarget switch that Self is the case emitting 1 and Other the one emitting 2, and not the other way round. The rest of each comment should stay as it is: field 2 being skipped for the default, there being no case for 0 so a zero on the wire throws, and the value in MatchPlayerTarget Read being the enum's wire number and not a field tag.

Nothing else in this file has to change, since the generated logic stays identical. Any other comment here that still uses an old upper-snake name should be caught in the same pass. A search for SERVING, LOB, AGILITY, TRICKY and OPPONENT should find them.

No test is needed for a comment-only edit. Still, a round-trip test would pin down what these comments claim. It would write a SkillValue with skillType Serve and check that field 2 is missing. It would write Focus and check that the varint is 26, and FightingSpirit and check 22. It would read 9 back as Volley, write Self and Other as 1 and 2, and check that a zero MatchPlayerTarget or SkillType value on the wire throws.